The desktop grid panel no longer builds against the shared ExtCore enumerations. Its Poll-mode checks and its Trace-application checks refer to enum types that are not part of the consolidated set of application ids and modes, which the other desktop and core modules now compare against as integers. The panel should decide Poll and Trace behaviour from the same shared definitions as everything else, with unchanged results. The panel also needs to keep a reference to its data-grid print form. Until this is done, the desktop project cannot compile and Trace and Poll users cannot get a build.

Right now the grid panel branches on the running application in several places. It compares context.global.ApplMode against ExtCore_Enum_Mode.Poll when positioning to a newly inserted row, when setting PanelEdit.BackColor to globalDesk.BackColor, and when setting BorderStyle to None. It compares context.global.ApplID against ExtCore_Enum_Appl.Trace when deciding whether to add the "Verify Delete" check box, and again, in two setup paths, when clearing Datagridunit.ReadOnly. Those enum names do not fit the shared layout. Elsewhere ApplMode is compared as an int against casts of ExtCore_Enum_ApplMode, for example the PalisadesUmbrella checks in the contribution code and the NonProfit checks in the reports, so the panel is the piece that does not line up.

The shared ExtCore enum file now has Appl_Trace in ExtCore_Enum_ApplId and Poll in ExtCore_Enum_ApplMode. I will rewrite each check as ApplID == (int)ExtCore_Enum_ApplId.Appl_Trace or ApplMode == (int)ExtCore_Enum_ApplMode.Poll. I could instead define small local enums with the old names, or make ApplMode a typed enum property. Either would split the numbering away from the consolidated ids, or it would touch every caller that already casts to int. Matching the existing convention is the smallest consistent fix.

The behaviour has to stay the same under the new values. In Trace, ctlToolDeleteVerify is created, and the comment says StandardDelete always asks when it is null. So a wrong id would quietly make every delete prompt, and it would also leave the grid read-only where Trace expects it editable. In Poll, the comparison guards the insert-positioning workaround and the borderless, desk-coloured look. The values are plain ints, so a typo would still compile and fail silently. I will check every one of the eight sites carefully, including both near-identical setup blocks.

Separately, I am adding a public FormprintDATAGRIDUNIT field of type ExtDesk_Form_Print_DataGridUnit at the top of the class. This gives the panel a place to hold its print form. The code that assigns and reads it still needs a look, to confirm the field name and visibility match what it expects. Other modules that still use older enum or helper names may need the same treatment, and I should grep for leftover references to ExtCore_Enum_Mode and ExtCore_Enum_Appl.

A test should set ApplID to the Appl_Trace value and check two things: the "Verify Delete" check box is created, and Datagridunit.ReadOnly ends up false while datagridview.ReadOnly stays true. With any other ApplID, ctlToolDeleteVerify should stay null. With ApplMode set to Poll, the panel's BorderStyle should be None and PanelEdit should take the desk background colour. In a different mode, neither should happen.